Users cannot mark an accounting link template (PlantillaEnlaceContable) as the standard design from the service. When one becomes standard, any other template flagged as standard has to lose the flag. That way exactly one standard configuration exists and code that picks "the standard" gets a clear answer.

The service already handles PlantillaEnlaceContable entities, for example the description-equality check just above. Nothing here sets ConfiguracionEstandar, though, and a caller that flips the flag on one entity leaves earlier standards still set. I want one operation that takes the chosen template's identity as a BaseDto. It loads every template that is currently standard plus the chosen one, sets the flag true only where the Id matches, and saves each one through RepositoryFactory.SaveOrUpdate. Filtering this way touches only the rows that can change, not every template. It also covers the case where no template was standard before.

Edge cases: if the dto Id matches no template, every existing standard is cleared and nothing is set. That probably deserves a look. I need the Dto.Base using for BaseDto, and the service interface probably needs the new member too. A test should check that after the call exactly one template, the given one, has ConfiguracionEstandar set.